Several views color service-note text red by building it inline from raw RGB values. Each place writes its own copy, so the intent is hard to read and is repeated. Service notes should keep the same red but take it from Xamarin's predefined red color.

In this cell, lblServiceNote is a small red label that sits under the menu item number inside itemNumLayout, and its TextColor is set with Color.FromRgb(255, 0, 0). Another cell constructor builds the same label the same way. A service-notes label with a fixed width and height, IsEnabled false, sits in a ScrollView, and it also builds the red by hand. The literal makes the code noisy, and it hides that all of these mean the same color. I'll switch each of them to Color.Red. As far as I know, Color.Red is opaque pure red, so nothing should change on screen.

A shared constant next to SharedGlobals.TheameColor is the other option the code suggests. But that would bring a new global for a color that is only a platform default, so the built-in name is enough. Other files probably have the same pattern, and I need to search for remaining FromRgb(255, 0, 0) uses. A test, if any, only needs to check that the service-note label's TextColor equals Color.Red.